The web call status is still read through the old nested `ApiResult.WebCallStatus` enum and an extension namespace. Services should compare against the current top-level result status, so that the workflow upload maps a completed server call to "processed on server" exactly as before.

This service awaits a web API response, honours the cancellation token, and then sets a `WebCallSuccessStatus`. It chooses `ProcessedOnServer` when `response.Status` equals `ApiResult.WebCallStatus.Success`. It also imports `WorkfloPlus.Core.Extensions.WebCallResult`. The status values now live on `ApiResultStatus`, where the success case is `Done`, so the check needs to compare against `ApiResultStatus.Done`. Once that comparison changes, the extensions import is probably unused, and I drop it. The sibling assignment service gets the same treatment. Other services lose imports they no longer use, and one swaps its error namespace import for an `Exception` alias. I keep the existing branch structure and the fallback statuses as they are, because the only change is how "succeeded" is spelled.

A test should pin down that a response with `Done` yields `ProcessedOnServer`, and that any other status does not. I still need to check whether any other caller refers to `ApiResult.WebCallStatus` before that type is gone.